Produktwahl_Daten still loads its dosage data through the old DataSet_ProdG3 adapter, but product data now comes from the DataSet_Produkte set. So it no longer fits the rest of the build. Grafik_Automat also reads the direct-selection slots by the name Produkt_Data, which the class does not offer. The class should read dosages from DataSet_Produkte and answer Grafik_Automat under that name. Default indexing by slot must keep working for existing callers.

In its constructor, Produktwahl_Daten builds a T_DosageTableAdapter and a T_DosageDataTable from the DataSet_ProdG3 namespaces, next to the BrauG3 touch adapters. The product tables now come from DataSet_Produkte. The T_Product and T_ProdSequence adapters extended alongside live in DataSet_ProdukteTableAdapters, so the dosage adapter and table have to move to that namespace as well. I expect the rest of the constructor's use of the dosage table to stay the same. That holds only if the columns in DataSet_Produkte.T_DosageDataTable match the old ones, which I still need to check.

The slot accessor is the default property Direktwahl_Data. It returns vDirektwahl_Daten(index) for slots 0 to 5, and Nothing for an empty slot. Grafik_Automat reads slots by the name Produkt_Data. Renaming the default property would break any caller that names Direktwahl_Data explicitly. Instead, I will call the default property Item, the usual name for a default member, and add a separate read-only Produkt_Data that returns the same array slot. Code that indexes the object directly keeps working. I still have to search for explicit `.Direktwahl_Data(` uses, because those would stop compiling. A test should check that Item(i) and Produkt_Data(i) return the same object for each slot 0 to 5, including Nothing for an empty slot. It should also check that the dosage data loads through the DataSet_Produkte adapter.